The description helpers in the I18N utility class carry a doubled verb in their names, GetGetDescription and GetGetDescriptionForEnum. That reads like a typo and makes the API awkward to discover and call. They should be named GetDescription and GetDescriptionForEnum, keeping their current behaviour unchanged.

Both public static methods only forward to the generic helpers. GetGetDescription(MemberInfo) calls GetResourceValue with DescriptionResourceAttribute and string. The enum variant calls GetResourceValueForEnum with the same attribute. The only problem is the stutter in their names; their bodies and XML docs are fine. I'll rename them in place rather than add correctly named wrappers that forward to the old ones. A second name for the same thing would just keep the typo alive in the public surface. The rename is a breaking change for any caller, so I still need to search the solution for GetGetDescription and update every call site. The test should be a compile-level one. Calling GetDescription on a member decorated with DescriptionResourceAttribute, and GetDescriptionForEnum on a decorated enum field, should return the localized text as before. Undecorated members should still return null. The same cleanup also fixes unclear local names and a mislabeled region elsewhere.